The SNMP inventory provider has fallen out of step with the rest of the collector providers and probably does not build. It pins its UDP socket's egress interface differently from the NUT provider, and its success result is not built the way every other result in the file is. It should build and behave like its sibling providers.

Right now, after binding to the scope's local address, the SNMP read pins the egress interface by passing SocketOptionName.UnicastInterface, with the interface index in network byte order. The NUT provider is moving to a shared TcpAvailabilityInventory.UnicastInterface value for the same call. The new network transport also keeps its own private constant, cast from the raw option number 31. I will point SNMP at the shared TcpAvailabilityInventory value too, so the providers agree on one definition and nobody relies on the enum member. The bind, the byte-order conversion and the connect to port 161 stay as they are.

The second problem is the success path. It builds ToolReadResult with two arguments, while every failure path passes three: null, null and an error code such as TIMEOUT or BLOCKED_SCOPE. The two-argument call probably no longer matches the record's signature. So I will pass null as the explicit error for success. A test should check that a successful read returns exit code 0, UTF-8 JSON bytes and a null error code, and that the failure codes stay unchanged.